The file share management part of the VSA management plugin no longer builds against the current platform libraries. The role enum it checks during user access validation has been renamed, so the admin and general user role names it refers to no longer exist. The persist storage API now takes only the entity type, not a separate key type, for loading, saving and removing records. I want this code updated to the current role names and storage calls. Access checks and file share record persistence should behave as before, so shares keep working after the platform upgrade.

Right now the access check in the middle of the file lets a user through only if RolesLinkedToUser contains a role named DtoRoleType.GlobalAdmin or DtoRoleType.GlobalUser. A null role list or no match returns false. The persistence helpers for file share records do their work inside a lock on _pluginPersistStorage. They get a record by ShareUid, remove a record, save one (copying the old record's Id onto the newly mapped one), and load all records. Each of these calls LoadObjects, RemoveObject or SaveObject with two generic arguments: the DtoFileShare entity and string as the key type.

Both breaks come from the platform side. The role enum now uses longer, clearer names. The wizard code in the same plugin already checks GlobalAdministrator where it used global_admin, and the SMB user mapping checks GlobalAdministrator where it used VsakAdministrator. The storage interface has dropped the key type parameter, and the migration snapshot now describes DtoFileShare with a string Uid key. So nothing in this file's logic is wrong. It just points at members and overloads that are gone.

I'll map the names directly. GlobalAdmin becomes GlobalAdministrator, and GlobalUser becomes ConsoleUser, which I take to be the new name for the non-admin console role. That pairing still needs a look against the enum definition, because getting it wrong quietly locks users out or lets the wrong ones in. The storage calls get the single-generic form: LoadObjects<DtoFileShare> and RemoveObject<DtoFileShare>. For SaveObject I'll let the compiler infer the type from newRec. I could add a local wrapper that keeps the old two-parameter shape, but that only hides the platform change and adds code to maintain. The rest of the plugin is moving to the new API, so this file should too.

Edge cases stay as they were. A null RolesLinkedToUser still falls through to false because of the null-conditional and the "?? false". The lookups still filter on ShareUid and take FirstOrDefault, and remove still returns early when no record exists. The save path still copies oldRec.Id onto newRec. I should check that this identity lines up with the Uid key the storage now uses, so a save replaces the existing row instead of adding a second one. The full load in the lower section keeps its try/catch. Other callers of the two-generic storage methods or the old role names elsewhere in the plugin probably need the same treatment. The build will show them.

For tests, I want the access check to accept a user with only GlobalAdministrator and a user with only ConsoleUser. It should reject a user with neither, and a user whose role list is null. For persistence, I want a save-then-load round trip by ShareUid to return the same Name, Type and State. Saving twice with the same ShareUid should leave one record. Removing should make the lookup return null, and removing a missing ShareUid should do nothing and not throw.